The company update and delete handlers in the view model copy the selected company's ID into a local named `ID`. That name matches the `ID` property being set in the object initializers, which makes the code confusing to read. I want both handlers cleaned up so readers can easily see where the value comes from, with behaviour unchanged.

In the update path, the handler stores `CompanySelected.ID` in a local `ID` and then writes `ID = ID` inside the `CompanyDBModel` initializer. The delete path does the same, then passes that local on to `DeleteAllJobDescriptionOfGivenCompany`. The code works, but `ID = ID` looks like a self-assignment, and a reader has to stop and work out which `ID` is which.

For update, the local is used only once, so I'll inline `CompanySelected.ID` into the initializer. Delete is different. It calls `SetupCompany()` before the cascade, and that call probably reloads the list and may change or clear `CompanySelected`. The value has to be captured first, so I'll keep the local and rename it `companyID`. Inlining it there would risk passing the wrong ID to the cascade. Nothing else needs to change. A test should confirm that deleting a company still removes its job descriptions even after the list refreshes.